Several test classes each keep their own copy of the same helpers: one that opens the command console, types commands and closes it, and one that reads a tile's name from a Grid layer. The copies differ slightly. The helpers should live in one shared place so every test drives the console and reads tiles the same way.

In PlayerTests, Give builds a single Do call. It presses Period, types "give.item.n" into Canvas/Command Panel/Input Field, then presses Escape. TileAt looks up Grid/LayerN's Tilemap and returns the tile's name, or null. TileObjectTests, WorldTests and SurvivalTests each carry near-identical copies named Command or Cmd, and TileObjectTests also has its own TileAt keyed by map name. Some copies take several commands and some take one. Putting an instance Command(params string[]) and a static TileAt(layer, x, y) on Session removes that drift. Session already owns StartWorld and the Do sequencing, so the helpers fit there better than in a separate test utility.

In PlayerTests I keep Give and TileAt as thin wrappers, because many call sites use the item/count and integer-layer forms. Give passes "give.item.n" to s.Command. TileAt builds "Layer" + layer and calls Session.TileAt. One behaviour differs slightly: Command issues Period, each type and Escape as separate Do calls rather than one. The existing PlayerTests cases that give items and check tiles should still pass unchanged.